The Nikon camera code in Program has a few expressions that are harder to read than they should be. The camera id is wrapped in a string interpolation that does nothing. The JPEG Fine and Large image-size checks bind a constant to a throwaway pattern variable before comparing. The preview quality code is cast through an enum and then back to uint. I want these simplified into plain comparisons and plain values, with exactly the same behaviour: the same camera ids, and the same quality and size choices for both numeric and text capability values.

Right now the camera listing builds each entry's id as an interpolated string around CameraId(module, device.Id). That only makes sense if CameraId returns a string. If it does, the interpolation adds nothing. In the preferred-enum setup, the QualityModeNew predicate checks a uint against 5u by first matching it into a variable called jpegFine. The ImageSize predicate does the same with 0u and a variable called large. Both patterns always match, so each one is really just an equality test wearing extra syntax. In the preview quality routine, `wanted` is computed as an int, cast to NikonPreviewQuality, and then cast back to uint only so it can be compared.

None of these do anything wrong. They are just indirect, and they hide the fact that these are plain numeric constants. I'll write them as `quality == 5u`, `size == 0u`, and `wanted` as a uint chosen directly: 5u for jpeg, 3u for raw, 0u otherwise. The comment above it already documents those codes, so the numbers stay explained.

I'll keep the label-matching fallbacks exactly as they are, since they cover cameras that report text values. The one semantic point to check is the id. CameraId probably returns a string. I should confirm that before dropping the interpolation, because if it returned something else, the anonymous object's id would change type and the serialized JSON would change too. After `wanted` becomes a uint, the NikonPreviewQuality cast no longer appears here. I still need to check whether that enum is used anywhere else before deciding whether to remove it; I won't assume either way.

Tests should pin down that behaviour is unchanged. The quality predicate should accept uint 5 and reject other uints. The image-size predicate should accept 0. The preview quality matcher should pick numeric values 5, 3 and 0 for "jpeg", "raw" and anything else. Label-based matching should still work for string values. The listed camera ids should be the same string CameraId produces.